The Gouthan mine mining-start response handler still relies on the older command-style operation code and command return codes. The other handlers now use the common success return code. Bring this handler into line with them so it builds against the current protocol definitions and checks for success the same way.

Today GouthanMineMiningStartHandler reports its Code as (byte)OperationCode.Command. It treats a response as accepted only when ReturnCode equals (short)Command.CommandReturnCode.Normal, and only then calls _controller.ReceiveGouthanMineMiningStart. The enter and mining-complete handlers, along with the party, pet and package handlers, are moving off the Command and PhotonErrorCodes enums. They are all switching to (short)ReturnCode.Success and returning 0 from Code, so this handler has to follow or it will probably fail to compile or drift out of step with them.

The response has no body, so unlike the enter and complete handlers there is no ParameterCode.Body lookup to change. Only the Code getter and the success comparison change. The controller still uses the arrange id it saved when it sent the request. A test should confirm that a Success return code triggers ReceiveGouthanMineMiningStart and that any other code does not. How dispatch treats a Code of 0 across many handlers still needs a look.